When the destination folder is a network share such as "\\server\share", the text output for contacts (and likewise for appointments and other items) shows a broken path, because the leading double backslash gets collapsed to one. Separately, attachments that contain embedded contacts or appointments never get the right default extension (.Vcf and so on) when their file name has no extension. Both should come out correct.

In getContatcsFormattedTxt, AbsolutePathFormat is built by replacing every "\\" in DestinationFolderPath with "\". That is meant to tidy doubled separators, but it also turns the UNC prefix of "\\server\share" into "\server\share", which is a different, rooted-local path. The fix I want is to keep the first character as it is and fold doubles only in the rest. Then a UNC path keeps its two leading backslashes, and "D:\Out\\T1" still collapses. I'd rather not pull in Uri parsing or a Path helper, because the other writers already use the same inline Replace. Matching their shape with Substring(0,1) plus the folded remainder keeps everything consistent. One edge case: after the split, a path with three leading backslashes becomes two. That seems fine. The code only takes the Substring path inside the Contains(@"\\") check, so the string is at least two characters long there. The same edit has to go into the appointment writer and the generic path-building code.

For attachments, attcItem.GetType() returns the attachment wrapper's type, never "torteza.sysmessagingitems.contactitem", so the .Vcf and appointment branches can never match. What matters is the embedded message's type, so I use EmbeddedMessage?.GetType(). Convert.ToString turns null into an empty string, so file attachments with no embedded message just fall through without throwing. Tests should pin down that a UNC path is kept and doubles are collapsed, and that an extensionless attachment holding a contact gets .Vcf.